The imported trend source converts its stored start and end times (Unix milliseconds) through an extension-method style call on the number. The conversion should be called explicitly on the date-time helper, with the resulting time range exactly as it is today.

In the constructor, after setting CacheKey, the source reads StartTimestamp and EndTimestamp from _trendDao as Unix milliseconds. It turns each into a DateTime by calling FromUnixMs on the value as an extension. I want the conversion to go through DateTimeEx.FromUnixMs with the value as an argument, so the call site names the helper directly. The likely reason is that the helper is being moved off numeric values so it no longer shows up on every long. That is an inference, and the helper's declaration still needs a look.

Behaviour must not move. The comment says a zero start or end means the file held no data points, and the source is still created with an empty epoch-based range. So zero has to give the same epoch DateTime as before. Any other callers that use the extension form probably need the same update. A test should pin down that a zero start and end give the epoch-based empty range, and that a non-zero start and end give the same timestamps as before.